Importing colleras from a CSV can leave a series half-loaded. The first pass checks horses and members but not the position column, so a row whose position is not a whole number is only caught while rows are being inserted, after earlier rows are already saved. It should be reported in the list with the other problems, and then nothing should be stored. A failed import should also never leave the CSV file held open. Separately, "Ver ejemplo" should open the sample file even after a file dialog has changed the current folder.

Today cmdImportarColleras_Click reads the file twice. The first pass looks up each horse and each member, adds a line to listBox1 for every problem, and nothing is written. Only when that pass finds no problem does the second pass read the file again and insert rows. The position is first parsed with int.Parse in the second pass, so a value like "x" throws there. The outer handler shows "Error al importar CSV", but any rows inserted before it stay in the series. The reader is a local declared inside the try, so when something throws the StreamReader is never closed and the CSV stays locked.

I'll move the position check into the first pass. I'll run int.TryParse on posicionTexto next to the horse and member lookups, and on failure add "<value>: posición no válida." and set hayErrores. The second pass's int.Parse then only sees values the first pass accepted. TryParse and Parse use the same default number style, so surrounding spaces are treated the same way in both passes. An empty position fails and is reported, which is what I want. I'm keeping the second pass as it is rather than making it tolerant, because the design is to validate everything first and write nothing unless the whole file is clean.

For the file handle, I'll declare reader before the try and close it in a finally. The second pass has to assign to that same variable rather than declare a new one. The finally then closes whichever reader was open when an exception happened. Closing a reader that a pass already closed does no harm. I could wrap each pass in its own using block instead, but a single finally covers both passes with less restructuring.

cmdVerEjemplo_Click passes "ejemplo.csv" to excel.exe with no path, so it resolves against the current directory. The OpenFileDialog used to pick the CSV probably changes that directory. Setting WorkingDirectory to Application.StartupPath fixes this without building a full path that would need quoting if it contains spaces. The test should use a CSV where every horse and member exists but a later row's position is "x". It should assert that no message box appears, that listBox1 holds exactly "x: posición no válida.", and that rodeo_serie_collera still has no rows for the series.